Levels built by the test scene builders cannot set the frame rate the fade applies while a level sits idle. The real battle scene drops to 20 frames a second to save battery. The built scene should do the same so tests exercise that path.

Right now the Fade builder in Scenes creates the Fade object. It gives it an Image and a FadeController, sets playMusic and timeAnimate, and attaches an AudioContainer holding the named clip. Nothing sets the controller's saveFps, so every built fade keeps whatever default FadeController has. A level scene therefore can't mirror the real game, where an idle level saves battery by lowering its frame rate.

I'll add an optional saveFps parameter after timeAnimate and default it to -1. That way the existing callers, such as menu fades, compile and behave as before, assuming -1 is the controller's "leave it alone" value. That still needs a look in FadeController. The level builder then passes 1f and 20 explicitly. I prefer this to setting the field at each call site after construction, because the builder already owns the controller's configuration. A test should pin down that a built level's fade carries saveFps 20 and that other fades stay at -1.